The guide-condition checks in NewGuideManager are hard to read. Each check stores its result in a throwaway boolean (flag, flag2, flag3 and so on) and then tests that boolean on the next line. This applies to the window and condition checks before a guide starts, the hero ownership and level checks, the soldier level check, and the max-level check. The extra locals add noise and make it harder to see what each guard tests. I want these checks written directly, with exactly the same behaviour, so the guide trigger logic is easier to follow and change safely later.

Today the code follows one pattern throughout. Where the guide is started, it computes CheckWindowCondition(j) into flag2 and CheckCondition(j) into flag3, and only when both are true does it lock the camera and set m_bIsDoingGuide. In the property-based condition branch, it assigns the result of a HeroDataManager call (CheckHasFixedHero, CheckHaveHeroLvelNum, CheckHeroStrongLvelNum) or the ShiBingDataManage call CheckSoliderHasLvel to a numbered flag, and returns early when that flag is false. The level case stores CurrentMaxLevelId > property[1] in flag5 and returns when it is false. None of these flags is read anywhere else in the lines I'm touching, so each one is only a named copy of an expression used once.

I'll inline each call into its if. Every call is still evaluated exactly once and at the same point, so any side effects the managers' methods might have keep their order. For the level guard I'll write the negated comparison directly as CurrentMaxLevelId <= property[1] instead of !(… > …). For integers these are equivalent, including equality, which still returns. I could have kept the flags and only renamed them to something meaningful. But for single-use guards, naming adds little over the method names, which already describe the test. I'm leaving the surrounding bounds checks on property and the locals like lvel and num alone, because they feed the calls.

Since this is meant to be a pure readability change, a test should pin down that guides still trigger under the same conditions. A guide needs both the window and the condition checks to pass before the camera locks. For each hero or soldier requirement, the guide should bail out when the manager returns false. The level boundary matters most: when CurrentMaxLevelId equals property[1], the check must still return early, and it should only proceed when the max level is strictly greater.